When the server cannot be reached while a note is being added, the app behaves as if the session had expired. The user is logged out and loses their place, and the real cause, such as a refused connection, is never shown. A network failure should instead appear as an alert, the user should stay logged in, and they should remain on the add-note screen. A response body that is plain text rather than an error object should also be shown as the message, not cause a second failure.

Right now httpRequestPostAsync catches every exception, logs it and returns the response variable, which stays null when the send itself throws. Its callers read null as a lost session, so a refused connection ends up as a logout. I want the exception logged and then rethrown, so that null keeps meaning only a lost session. The view model's catch in AddNote will then show ex.Message in an alert. I also want the client disposed in the finally block. Other callers of this method still need a look, because they will now receive exceptions where they used to get null. In the error-parsing fallback, the code tries to deserialize the body a second time as a list of HttpResponse and reads .FirstOrDefault().Message. If the body is not JSON, that can throw again inside the catch. Using the raw text as the message is simpler, and the "login failed" check still runs on it.

A test should point the domain at a closed port and run the add-note command. It should then check that the alert mentions "refused", that GetLoginIn stays true, that AddNotePage is still visible, and that no note was stored.